When an overlay dialog is closed while it is still appearing, the client can hang or close the wrong overlay. This happens if that dialog is replaced, or never becomes visible, before the wait finishes. Closing a still-appearing dialog should end reliably and affect only that dialog.

Right now, when the current overlay dialog is still appearing, a background task polls every 100 ms through DispatcherInvoke until this.CurrentOverlayDialog.IsVisible is true, and then calls CloseCurrentOverlay on the dispatcher. The loop re-reads CurrentOverlayDialog on every pass. If the dialog is swapped out or cleared in the meantime, the loop waits on some other dialog, or it can dereference null. If the original never turns visible, the loop never ends. When it does end, CloseCurrentOverlay shuts whatever is current at that moment, which may be a newer dialog. CloseCurrentOverlay is also invoked from inside a dispatcher delegate without being awaited.

My plan is to capture the dialog in a local before polling. The loop continues only while CurrentOverlayDialog is still that same instance and it is not yet visible. After the loop I check on the calling context that the captured dialog is still current, and only then await CloseCurrentOverlay, so completion is observed properly. I chose identity comparison over a cancellation token because the loop already re-checks state on the dispatcher. Tests should cover replacing the dialog mid-appearance, which must not close the new dialog and must not hang, and a normal appear-then-close.